The speaker-layout code mixes two naming prefixes. The 3D speaker controls, such as NahimicSettings3DSpeakersReal, carry the Nahimic prefix. The speaker button type they depend on, and a few related controls and helpers, still carry an Obnenex prefix. Anyone reading or extending the speaker configuration UI has to keep both names in mind, and the mismatch makes search and navigation unreliable. All of these types and members should use the Nahimic prefix, and the speaker controls should behave exactly as they do today.

Today NahimicSettings3DSpeakersReal declares its seven speaker template parts, PART_NSSpeakerFL through PART_NSSpeakerSR, with ObnenexSettingsSpeakerButton as their type. The same type appears throughout the rest of the class. The mask-update loop reads speaker.NSSpeakerButton into a local of that type. The setup loop calls getButtonFromSpeaker and wires Click, PreviewMouseDown and PreviewMouseUp. NSSpeaker_MouseUp and the other mouse handler cast sender to it. UpdateSpeakerAngle uses it, and so do getButtonFromSpeaker and getSpeakerFromButton. The template-lookup block fetches each channel-specific part, from PART_NSSpeakerFL71 down to PART_NSSpeakerFR20, with GetTemplateChild(...) as ObnenexSettingsSpeakerButton.

The issue is naming only. The control is already called Nahimic, and the enum it feeds is ENahimicSetting. The button class and a few siblings are the exception: ObnenexSettings3DSpeakersVirtual, ObnenexSettings3DSpkPosComboBox and the helper GetEObnenexSetting. I don't know why those names differ. The behaviour is fine; the inconsistency is the only problem.

I'm doing a straight rename of the button class to NahimicSettingsSpeakerButton and updating every reference. One alternative is to keep the old class and add a Nahimic-named subclass or a using alias. I'm rejecting it because it leaves two names for one concept, which is the problem I'm trying to fix. An alias would also not carry over into XAML. In this file the rename is mechanical: attribute types, local declarations, casts, method return and parameter types, and the as-casts in the template lookup. The template part name strings stay exactly as they are. That includes the PART_NSSpeaker* names in the attributes and the channel-suffixed names passed to GetTemplateChild, so the XAML name binding is unaffected.

The rename spreads to other files. The button class itself has to move, along with its static constructor and the owner type in the IsPlaying dependency property registration. The NSSpeakerButton property on NSSpeaker needs the new type. GetEObnenexSetting becomes GetENahimicSetting, and its caller in the SpeakerId setter changes with it. The virtual speakers control and the position combo box get the same prefix change. That covers their DependencyProperty owner types, their constructors, their Loaded and Unloaded handlers, and the PART_ combo box name. Because the combo box's part name changes, its XAML must change with it. The XAML templates and styles that create the speaker buttons, or name them through TargetType or element tags, still need a look too. C# references will fail at compile time if I miss one, but XAML references may not fail the same way.

The quiet edge case is the as-cast pattern. The as-cast on GetTemplateChild's result yields null rather than throwing when the element's type doesn't match. If a template kept creating an element of a type other than NahimicSettingsSpeakerButton, the matching PART_NSSpeaker* field would silently stay unset. The later setup loop then assigns speaker.NSSpeakerButton and wires events on whatever getButtonFromSpeaker returns, and a null there fails late and far from the cause. Event handlers attached by name in XAML, such as the combo box's Loaded and Unloaded handlers, also have to match the renamed methods.

A test should apply the template for each speaker configuration (2.0, 4.0, 5.1, 7.1). It should then check that every expected speaker button is found as a NahimicSettingsSpeakerButton and that speaker.NSSpeakerButton and button.Speaker point to each other. A click or mouse-up on a button should still resolve back to its NSSpeaker through getSpeakerFromButton. GetENahimicSetting should return the same setting per ESpeakerId as before. The combo box should still populate and respond to selection changes under its new part name. A final search for the Obnenex prefix across code and XAML should come back empty.